In the logistic and proportional hazards fits, a case with an excluded value in Y, in a term's variable or in the censor still counts toward the fit. The line fit and the general linear model behave the same way. Users mark values as excluded in the sheet, for example 30 written as [30], and expect those cases left out, as they already are for missing values. Otherwise N and the estimates do not match the data the user means to analyse.

At present the logistic design builds CaseCursors from the hierarchy's cursors. It keeps a case only when every involved variable (the terms' variables plus required ones such as the censor) is not missing at that cursor. For a categorical variable, the case's value must also be found among the levels. Nothing checks the variable's ExcludedCases, so an excluded temperature or an excluded damage value still enters the fit. The smallest fix is one more condition in that same per-variable predicate: !v.ExcludedCases.Contains(cursor). The list of variables already covers Y, the terms and the censor. I could filter the cursor stream up front, as the linear tasks do with ExcludeAny, but the predicate here is already per variable, so extending it is simpler and covers exactly the same set. I also update the summary to say "missing or excluded".

The linear line fit and the model fit need the same rule. They have no such predicate, so there ExcludeAny over Y, X or the term variables, and the weight, is the natural filter. The weight may be null.

Tests should check that excluding one X value and one Y value leaves the logistic N at 23 with the published slope of -0.2322. They should also check that both linear fits drop the excluded cases, giving N 5 and the line 2.2 + 0.6x.